The AI player class does not compile under a standard C# compiler. Several of its methods are marked as overriding something, such as the drunk-accuracy, difficulty, power-array, AI-loop, opponent-cup removal and Main methods. The base player class probably declares none of them as overridable, so the compiler finds nothing to override and stops. The same fault shows up in a few other classes. We want the project to build cleanly outside the Unity editor so the new unit tests can run. AI behaviour and difficulty handling must stay exactly as they are.

AIPlayer derives from Player, and a group of its methods carry `override`: GetDrunkAccuracy, SetAIDifficulty, RemoveFromPowerArrayAI, RunAI, GetPowerArrayAI, RemoveOpponentCupAI, GetAIDifficulty and Main. As far as I can tell, Player has no virtual or abstract members with these signatures. Under a plain compiler, each one is therefore an override with nothing to override, and that is a hard error. The bodies are fine: the difficulty-10 special case, the boxOffAI lookup indexed by intelligenceAI, the null guard in RemoveFromPowerArrayAI, and the formation sizes handled by GetPowerArrayAI. Only the modifiers are wrong. I see the same pattern in MenuStartup.NextImage, in the MenuRandomConnecting connection methods and in Networked.MD, so I fix them all the same way.

I could instead declare all of these in Player as virtual, so that the overrides become real. That would invent a base-class contract nobody relies on, and it would widen Player's surface for no benefit. Dropping the modifiers entirely would also compile, but marking them `virtual` keeps the methods open to future subclasses and stays closest to what the code seems to intend. Before I commit, I still need to check Player for any same-named non-virtual member. If one exists, `virtual` would hide it with a warning, and calls through a Player reference would silently stop reaching the AI version. That case would need a real override instead.

Main on AIPlayer is an instance method, so it cannot compete with the static Program.Main as an entry point. The Protocol change from interface to abstract MonoBehaviour class is what makes Networked's real Message overrides legitimate. That is separate from MD, which still needs `virtual`. The compile succeeding is the main check. Beyond that, a small test could add an AIPlayer component and call SetAIDifficulty with a value in 0..10. It should then confirm that GetAIDifficulty returns that value, which shows behaviour is unchanged.